The download screen does not really stop when loading is stopped. The download keeps running after the stop, including when there are no games to load. While the game waits on a missing network, it can freeze. Stopping should end the download at once, and waiting for the network should leave the game responsive.

StopLoadNow calls StopCoroutine(DoDownload()). That builds a fresh enumerator and passes it in, so Unity has nothing to match it against, and the coroutine started in Start keeps running. I will store the Coroutine handle that StartCoroutine returns and stop that handle, with a null check in case StopLoadNow runs before the download has started. Stopping by method name would not work, since the coroutine was not started by name, but the handle is exact. When DoDownload finds GameCount == 0, it calls StopLoadNow itself. A coroutine that stops itself keeps running until it next yields, so I will add a yield break right after that call. Otherwise the code after the branch would run on, next to OnGameLoadEnd.

Later in the file, the branch that checks for the network sets "no network" and breaks out under some condition. Otherwise it loops again without ever yielding, which probably spins the main thread. I will add yield return null so that each retry waits one frame. A test should check three things: stopping really ends the running download, the zero-game path runs OnGameLoadEnd once, and an offline wait leaves the frame rate intact.